The DT data-type enum is referred to by several inconsistent spellings across the codebase. Some files use Int32 and Nested, others use INTEGER, ZCHAR and NESTED, others B1, I4, F8, C1 and ZC3. This makes the code hard to read and search, and it makes it easy to compare against the wrong member. We want one consistent, readable set of names used everywhere: Int, Double, Bool, Char, Zc, Ucs, String, and Aval for nested arrays. Behaviour must not change.

In this catenate-assignment class, the fast path for growing a simple vector checks `value.Type == DT.Int32` and `rarg.Type == DT.Int32`. The comment beside it says those values live in IntValues. The nested cases test `DT.Nested`: the JoinChk acceptance condition, the placeholder clearing when `oldSize == 0`, and the `IpDemote` call in GetAval. Other files spell the same concepts as INTEGER, I4 or INT, and NESTED. The enum is being settled on one vocabulary, with Int for 32-bit integers and Aval for nested. So this file has to switch to those names, or it will reference members that no longer exist.

I am renaming in place, not adding aliases to the enum. Aliases would keep every old spelling alive, and the inconsistency would never go away. Each replacement has to keep the same meaning. Int32 maps to Int, since the fast path copies IntValues. Nested maps to Aval, since the placeholder logic and IpDemote are about arrays of Avals. I also update the comment in the fast path so it names DT.Int and does not mention a member that no longer exists. The surrounding logic stays exactly as it is: the Rank checks, the buffer growth through NextBufferSize, the shape handling, and the condition `newSize > 0 || joinDt != DT.Aval`.

The other files need the same treatment: ⎕DR, the native-assembly check, the match/find primitive, and the grade code. Any remaining old spellings elsewhere still need a look before it will compile. Tests should pin down that behaviour is unchanged. Integer vectors repeatedly catenated with ⍪/ should still take the fast path and give the same result. Nested catenation starting from an empty buffer should neither double-release nor leak the placeholder. GetAval should still demote nested results.